There is no test today showing that a reader can move one of their own shapes with the select tool. When the page is drawn over and shown scaled, a rectangle the reader grabs should follow the pointer while it is dragged. It should stay where it is let go, and that new place should be the one written out when the page's user settings are saved. Because of how the plug-in reports pointer positions, this path can easily drift or jump without anyone noticing. I want it covered so it doesn't quietly regress.

The tests already build a ReadingScreen from a book and a settings document, switch tools with Click, and reach into a GeneralProcedureSlice's motherboard to check the objects on it. They also load whiteboard objects from XML through DefaultMotherboard.LoadObjectsFromXML, and there is a FromPage helper that turns a point on the page into a point relative to a given element on the screen. What no test pins down is a drag of an existing RectangleObjectV2 with the ObjectSelecting tool. That matters in the configuration where ObjectSelecting is set OverPage and UsingTransform, so the page is drawn scaled.

The tricky part is how the plug-in reports the drag. The press, the moves and the release all arrive on the rectangle itself: at first because it is under the pointer, later because it holds the mouse. Each point is given in the rectangle's own coordinates as it lies at that moment. The rectangle moves after every move event, so the same screen position means something different from one event to the next. An implementation that takes element-relative points at face value would double-count the offset or jitter. So I want the test to feed the events exactly that way, using FromPage against the live r1 for each one, instead of using fixed coordinates worked out once.

For the setup, I load a rectangle at (100,100) sized 120 by 80, with an initial target size of 800 by 600, and resize the host to 1000 by 700 so the page really is scaled. I click RedBrush before ObjectSelecting so that selecting starts from another tool, as a reader would. Then I press at page (150,130), move through (190,160) to (230,200), and release there. That is a net offset of (80,70), so the rectangle should end at left 180 and top 170.

I check two things, and I compare both to six digits because the scale transform makes exact equality unreliable. First, Canvas.GetLeft and Canvas.GetTop on r1 should show that the rectangle followed the pointer. Second, the r1 element written by SaveUserSettings should carry the new BoundaryPoint.Bounds.Location.X and Y, so the move persists and isn't just visual. No production code needs to change for this. If the test fails, that points to a real fault in how the drag converts the reported points.